The trainer source in SolviTra.Core.NN.Trainer still imports namespaces it no longer uses, such as DeepTests, Nets.Common from DeepManager, Infrastructure.Enums, Infrastructure.Projects and NN.Results. This adds noise and couples the NN trainer to DeepManager and project code it does not need. Only the imports that are actually used should remain.

The file in the SolviTra.Core.NN.Trainer namespace carries using directives that nothing in it seems to reference anymore: SolviTra.Core.DeepManager.Core.DeepTests, SolviTra.Core.DeepManager.Core.Nets.Common, SolviTra.Core.Infrastructure.Enums, SolviTra.Core.Infrastructure.Projects and SolviTra.Core.NN.Results. They are probably left over from code that moved elsewhere. Around the project, the same dead imports are being pruned in a sibling file, so I am handling this one the same way instead of leaving the cleanup half done.

I keep the imports that are still in use. The Emgu ones, DeepManager.Core.Infomation, Image.Helpers, Infrastructure.DataStructures, Logging, the NN Infomation and Nets namespaces, and System.Drawing all stay. No behaviour changes, so the real check is that the build still succeeds. A type that only resolved through one of the dropped namespaces would fail to compile, and that would be caught right away. No new test is needed for this file, and the existing NN tests should simply keep passing.